Some store tests do not build or run under the test host. Sending the level-complete message and sharing a picture both use engine calls the host probably cannot provide. The suite should run there unchanged in intent, so store, social and level flows stay covered.

The `complete` helper calls `SendMessage("OnLevelComplete")` on the `Level` component itself and then runs "wait 3". The social test builds a real `new Texture2D(1, 1)` just to pass into `sharePicture`. Neighbouring tests are also moving off engine conveniences: one swaps `GameObject.Find` for `Host.find`, another compares sizes with `Equals` instead of `==`. So the host probably exposes a narrower engine surface than the full runtime. I suspect component-level `SendMessage` and texture construction are both missing or unreliable there. Sending through `level.gameObject` hits the same receivers, because the message goes to the level's object either way.

For the picture, the test only checks that `sharePicture` routes through the Facebook stub and calls `done`. The image content does not matter, so I pass `null` instead of building a texture. That is only safe if `sharePicture` and the fake Facebook layer accept a null texture without throwing before the callback. I still need to check that path. The test should pin down that every social call reports into `results`, and that the level-complete message still reaches the pipes and brings up the stats screen.